The infinite card view still sets up its hero frame and rank slider through the ResourceManager singleton, while the other unit screens are moving to one shared entry point. These calls should use that same entry point, so frame and rank visuals for a unit come from one code path everywhere.

Both unit-binding paths in InfiniteCardController do the same thing today. They set HeroIconSprite.spriteName, then call ResourceManager.instance.setFrame(FrameSprite, unit) and setSliderRank(RankSlider, unit), and after that assign RankSlider.sliderValue as unit.RANK / 6.0f. InfiniteHeroController and UnitInfoController are being moved onto A.SR at the same time, so leaving this controller on the singleton would keep two routes for the same visuals. I am changing only these two calls in each method. The icon assignment, the sliderValue line and the job-type sprite call stay as they are.

The name A.SR.B is unclear and heavily overloaded. UnitInfoController uses it for layer cleanup, rank sprites, the rank slider and unit loading, so the choice depends entirely on argument types. I still need to confirm that B(RankSlider, unit) resolves to the slider-rank setter here, and that C(FrameSprite, unit) is the frame setter. The explicit sliderValue assignment still runs after the helper, so it overrides whatever value the helper sets. A test should check that the frame sprite and the rank slider's look and value match the old behaviour at every rank value the game uses.